The test files' header comments number themselves ("Part 1" to "Part 10") and point to each other by part number. That numbering means nothing to a reader, and it goes stale when files move. Each header should just say what its tests cover. Stray duplicated comments should go too.

Every test file opens with a "Part N:" prefix in its header comment, as if the files were chapters. In this bonus file the header begins "Part 5: bonuses, magic devices and spells on the match level". The extras file's header goes further and sends the reader to "part 4" in a second line about the Help page throwing every frame. These numbers carry no meaning the test runner knows of, and they invite drift. I'll drop the prefix and keep the description that follows it. I won't rename the numbers to file names, because the description already says enough.

In the bonus file, the hourglass test's Assert.Matches line ends with two trailing comments. "the clover counts to its device" repeats the one before it, so I keep only "the clover gave its device". In the extras file I remove the line that cites part 4. Only comments change, so the assertions and their regexes stay exactly as they are.